The lambda handlers for the main window's Closed event and the application's Exit event name their parameters backwards: the sender is called "e" and the event args "s". This misleads anyone reading the exit-code logic. Rename them to the conventional sender/e order without changing behaviour.

The executor hooks two events. Closed on the main window shuts the application down. Exit on the application sets ApplicationExitCode to 1 when mw.ViewModel.HasError is true. Both lambdas declare their parameters as (e, s), so the exit handler reads "s.ApplicationExitCode". That works only because s is really the event args. It reads as if the sender were being changed, and that is confusing right where the comments explain the subtle point that the shutdown code has to be set at Exit, not at Closed.

I am only renaming, to the standard (sender, e), and making the one body reference follow, so it becomes e.ApplicationExitCode. The Closed handler never uses its parameters, so a discard would also work there. I keep both handlers consistent instead. Nothing changes at runtime, and I don't expect a new test to be needed. Any existing check that an errored transfer ends with exit code 1 should still pass.